In the showroom, when I step through cars with the arrows, a car's saved tuning parts don't reliably follow it. A spoiler saved on one car can still appear after switching to the next car, or a car can come up without its own parts. Each car should always show its own saved parts the moment it is displayed, so players can trust that what they see is what they bought.

In scene 0, TuningPart works out which car's parts to load from ShowroomHandler.Instance.carIndex. It does this in Start and in the two other places that pick a car index. In every other scene it reads the saved CarIndex from PlayerPrefs. The arrow buttons (positiveCarIndex, negativeCarIndex) live on Showroom, and TankShowroomHandler already copies Showroom.Instance.carIndex in its Update. That suggests Showroom holds the current value and ShowroomHandler keeps a copy that is probably refreshed a frame later. When a new car spawns and its parts run Start, the copy probably still holds the previous car's index, so the parts of the previous car are loaded.

I could make ShowroomHandler update its copy sooner, but that only keeps two values in sync by timing. It is cleaner to read Showroom.Instance.carIndex directly in all three scene-0 branches of TuningPart. TuningHandler also saves the chosen part under ShowroomHandler's index, so it has to read from Showroom too. Otherwise a part bought right after an arrow press could be stored under the wrong car. The PlayerPrefs branch for other scenes stays as it is.

A test should save a Spoiler part for car 0 and open the tuning screen. It should press the positive arrow and check that Spoiler/Wing1 is hidden on car 1. Then it should press the negative arrow and check that the wing shows again on car 0, with no script errors along the way.